Several identifiers in the main form and its helpers are misspelled or say the opposite of what they do, which makes the code hard to read and easy to misuse. The worst case is the check whose name claims the files are not empty while it returns true when the adding folder is empty. There are also a German-looking flag name, a helper that only sets the progress bar, and an image-format setting spelled "imge". Please give these clear, correctly spelled names throughout, including the tests that reach them, and change no behaviour.

As things stand, VisualComponentsForm carries a set of names that read badly. The flag `sendet` records that files were already handed to the host, so the close prompt is not shown again. `IsNoEmptyFiles` returns true when `Directory.GetFiles(iniSettings.addingPath)` is empty. That is the inverse of what the name suggests, and the close handler needs a comment just to explain it. `InCollectionNoOneScaned` checks whether any of the selected pages is recognized. `EntrieProcess` only assigns `toolStripProgressBar1.Value`. `StopProcccess` has a tripled "c". `InitImageTypes2` gives no hint of how it differs from `InitImageTypes`. In TasksForm, `egineLoader` and `Acanning` are plain typos.

None of these is a bug by itself. The harm is that someone reading `if (!IsNoEmptyFiles())` will probably read it backwards. The fix is to give each method a name that matches its return value or effect. I'll use `AddingPathIsEmpty`, `NoRecognizedPages`, `SetProgress`, `filesSent` and `InitTypesWithoutDepths`. Once the name says what the check means, the apologetic comment in the close handler can shrink to a single line.

For the busy-state pair I'm choosing `StopProccess`, not "StopProcess". `StartProccess`, `ProccessType`, `ProccessEnum` and `currentProccess` all use the "Proccess" spelling. Fixing only the stop method would leave an unmatched pair. Renaming the whole process vocabulary is a wider change than I want to mix in here, so removing the extra "c" is enough. The comments that mention StopProcccess have to change with it. The same goes for the second call site in another partial-class file, inside a `finally` block.

`imgeFormat` needs the most care because it is a public field on IniSettings. ConvertFormatForm clears and sets it, the save routine passes `.Value` to `CreateMultipageImageWriter` and `WriteToFile`, and the ConvertFormatForm tests assert on it. All of these must switch to `imageFormat` together, including the Russian doc comment that names the field. I still need to check how IniSettings loads and saves its values. If anything stores them by field name through reflection or serialization, the rename would change the persisted key and existing settings would stop loading. If the keys are explicit strings, nothing changes. The default value `(ImageFileFormatEnum)3` stays as it is.

Reflection is the other trap. The test helper `FormVariantOptions` invokes `"InitImageTypes"` and `"InitImageTypes2"` by string through `GetMethod`. The compiler won't catch a stale name there; it would only fail at run time with a null method. That string and the matching summary comment have to become `InitTypesWithoutDepths`. The form's load path in the other partial file calls the method directly, so the compiler covers it. I should also search the whole project for any other string literal that refers to these names. In TasksForm the constructor and `MyShow` parameter `_egineLoader` also become `_engineLoader`. These are parameter names, so only callers that use named arguments could be affected.

Behaviour has to stay exactly the same. `btInsert_Click` still warns when the adding path is empty, and the close prompt still shows only when the path holds files. What tests should pin down is that the reflection-driven `FormVariantOptions` still builds the same format list, and that choosing Tiff, PDF and DOCX in ConvertFormatForm sets `imageFormat` and `fileExportFormat` exactly as before. If the existing tests pass with the new names, the renames are consistent. A build failure anywhere else would point to a call site I missed.